The world map should pan when the player drags across it, following the finger on both the horizontal and vertical axes. If the player drags past the map's edge, the camera should spring back to the limit. This behaviour has no test, so a regression could go unnoticed.

The world tests check clicks on lands and scouting into battle, but nothing checks dragging the map background. The background object under MAP carries a PanCamera component. The wanted behaviour is a drag that moves MainCamera. A drag from screen centre towards the lower left (960,540 to 860,440) should push the camera's x and y both above 0.5. An overshoot far to the left, down to x of -3000, should be pulled back to the right limit once some frames have passed. I drive this through PointerInput.Drag so the real event path is used. Setting camera positions directly would skip the drag handling I want to cover.

The test waits 100 frames between the two drags so any inertia settles first. It then waits another 100 frames after the overshoot before asserting x lies within 0.1 of boundRight. The limit also has to match the map width, so I check that boundRight equals 20 minus orthographicSize times the aspect ratio, to three decimals. This probably catches bounds that ignore the screen's proportions.